The consent-service client sends the startDate and endDate filter values as text whose format follows the machine's current culture. The same query can reach the server as different strings on differently configured machines. These dates should be sent in one fixed, culture-independent format, so the filter behaves the same everywhere.

Right now the query builder calls ToString() directly on the nullable DateTime startDate and endDate. That uses the current culture's date format, and the existing comment already says so. On a machine set to, say, a day-month culture, the server probably gets something it parses differently than on an en-US box, or fails to parse at all. I'll format both values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Since HasValue is already checked, I'll call ToString on .Value, because the nullable wrapper's ToString has no overload that takes a format provider. I'll also rewrite the comment to describe the new behaviour.

I'm keeping the invariant culture's default general format rather than switching to ISO 8601 ("o"). Whether the server side expects one or the other still needs a look. A test should run the query under a non-English CurrentCulture and assert that the startDate and endDate strings match what invariant formatting produces.